When a camera is installed, its initial date and time come from the recorder only if the camera's storage is stream storage on that recorder. Otherwise the time comes from somewhere else, and a configured NTP server is never the source. The initial time should come from the NTP server when one is available, otherwise from the recorder the camera is tunnelled through, and otherwise from this PC. That way recordings and logs start with consistent timestamps.

Right now the installer casts the storage information to `StreamStorageInfo` and passes its `NvrDevice` to `installationTimeService.GetInitialDateTimeAsync`. For any other storage type that argument is null, and the time falls back to some other source. So which recorder supplies the time depends on where the camera stores its streams, not on which recorder it is actually tunnelled through. An NTP server does not enter into it at all. The decision belongs inside the time service, which can probably work out, per camera, whether NTP is configured and which recorder tunnels that camera. So I will pass `device.SerialNumber` instead of an optional NVR device. I won't keep deriving the recorder from storage here, because that is the coupling that causes the problem.

The service's signature changes, so its implementation and any other callers need updating. The new call no longer takes the cancellation token, and I should check whether the lookup inside the service can still be cancelled. The local `streamStorage` variable should be reviewed to see if anything else still needs it. I also bring in the `Parameters` alias for `Axis.Vapix.Parameters.Time` and the `InstallCameras.Private` namespace, alongside the matching alias in the NTP code. Tests should pin the order of sources: NTP first, then the tunnelling recorder, then the PC. They should also cover a camera with no tunnel and no NTP setting.